The league table shows a "see all fixtures" prompt, but clicking it does nothing. Nothing handles it, and the only way to reach the fixtures screen is by forcing the state change in code. Clicking the prompt should open the full fixture list, and Back should return to the table, so players can actually browse all fixtures.

Right now the competition test admits the gap. It finds the "LeagueFixture" screen under the menu machine and calls ChangeState on the active child directly, then leaves with BackToPreviousState. The "SeeAllFixtures" object under MenuNavigation is only a label with no input behind it. I want it clickable. In the scene setup I'll give it a Button with navigation mode None, so it doesn't take part in the arrow-key or pad focus order. Its onClick will fire a "SeeAllFixtures" event through EventManager, with an event transition from the standings state to the fixture screen. That matches how the other screens are wired, rather than a special hook that calls ChangeState from the button.

The fixture screen is already in the compBack list, so Back should probably return to the standings without extra work. The test should go through real input. It checks that the prompt is active, invokes its onClick, and asserts the active screen is "LeagueFixture" with 12 fixture items. Then it presses UICancel and asserts "LeagueStandings" is active again.